When joining tokens back into text with lemmas, the code has no direct way to ask a word entry whether it is punctuation that attaches to the previous word, or a "n't" contraction the parser resolved to a verb. Callers need both checks so lemmas and spacing come out right.

The word entry already has HasCategory, which reports whether the phrase parser attached a verb entry. In PhraseParser, a word ending in "n't" is looked up as "…not" and then with "'t" stripped, and only a Simple-tense result is kept. So a contraction that carries a category is one whose lemma should come from that verb entry. I add IsContractedForm as HasCategory combined with Word ending in "n't". I add IsPunctuation, which hands off to TextNormalizer.IsDelimitedToken, so the punctuation rule lives in one place and is not copied here. JoinTokens can then read these flags and stop looking at strings itself.

At the top of the file I add an alias that maps PartOfSpeech to Conjugation.VerbFormEntry, as PhraseParser does, so Category keeps its type name. JoinTokens probably still needs updating to use the new properties. Tests should check that "don't" with a category counts as contracted and without one does not, and that a lone comma counts as punctuation while an ordinary word does not.